Registering an application, re-registering it with a changed component list, and the other multi-statement writes in the application data accessor don't persist. Their inserts and updates run inside a transaction that is never committed. When the connection closes, the work is rolled back. The follow-up writes for reporter and UX settings then find no rows to update.

Registration data must survive closing the connection so later reads see it. Alongside this, the store needs a way to record the date of the last server check for a registered application, to pair with the existing read. That write must fail for an unknown or unregistered application.

Several methods in this accessor open a connection, probably begin a transaction inside a using block, and run a series of INSERTs, DELETEs or UPDATEs through mPersistenceHelper.ExecuteNonQuery. None of them calls Commit. Disposing an uncommitted transaction rolls it back, so the whole block disappears. The comment after the registration block says it plainly: SetReporterSettings and SetUXSettings open their own connections, and their UPDATEs only have rows to change if the earlier inserts are already visible. Without a commit they aren't, so registration quietly loses its data or fails in those follow-up calls.

The fix is to call transaction.Commit() as the last statement inside each transacted block. That covers both registration paths that then call SetReporterSettings/SetUXSettings, the block after them, and the component-level method that throws ComponentNotRegisteredException. I am not dropping the transactions and letting each statement autocommit, because the point of grouping them is that a half-finished registration should not be left behind. With Commit at the end, any exception thrown earlier still skips it, and disposal rolls back. That matters for the component method: the ComponentNotRegisteredException check sits before the commit, so a missing component leaves nothing changed. I'll also reword the comment above SetReporterSettings so it describes inserts that are committed before those calls run.

The read of the last server check has no matching write, so I'm adding an internal SetLastServerCheck(applicationId, lastServerCheck). It validates applicationId with ParamValidator and opens one connection. It selects the application's DeliveryTargetId and then updates LastServerCheck on the DeliveryTarget row where Unregistered = 0 and Id matches, storing the time as UTC. One statement at a time is enough here because there is only a single write. If the application has no row, ExecuteScalar yields null, the Id comparison matches nothing, and zero rows come back. A target flagged unregistered also updates nothing. In both cases I throw ApplicationNotRegisteredException. One thing still needs a look: whether the connection reports matched or changed rows. If it reports changed rows, writing the same timestamp twice would count as zero and throw wrongly.

Other callers of these methods are probably fine, since they already expect the data to persist. The read side of the last server check may need a look to confirm it converts back from UTC consistently.

Tests should register an application with components and settings, then read it back with ApplicationDescriptor.FromDatabase and IsRegistered. A second registration with a dropped, changed and new component should show the new set. For the new write, a test should set a time and read it back unchanged. It should also check that an unknown application throws ApplicationNotRegisteredException, and so does an unregistered one if the fixtures allow it.